In the remote sensor settings screens (node 00 sensor 0 Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax and VoltageMin, plus matching fields for other sensors and nodes), finishing an edit disposes the inline text box but leaves the form field pointing at it. A later click on the panel can then commit that dead box's text a second time, so a value the user already finished editing gets written again. After an edit is committed or cancelled, later panel clicks should not act on the closed editor. Reopening the editor for the same field must still work normally.

Each of these fields has a commit routine. It writes the parsed value into `PDAT_M1Parameter.Remote[0].Sensor0`, reformats the matching label (`labelConNode00Sensor0ADCA`, `labelConNode00Sensor0CoefA` and the others) and then calls `Dispose()` on the text box. Disposing removes the box from the panel and ends its event subscriptions, but the field such as `textBoxConNode00Sensor0Percent` still holds the disposed object. The existing comment treats this as harmless because the create method's null check only calls `Dispose` again. The catch is that the panel-click path probably decides whether there is an open editor to commit by checking the field for null, not by checking whether the box is disposed. So it reads the text from a box that no longer exists and runs the commit a second time.

The smallest fix is to set the field to null right after each `Dispose()` in the commit routines. That makes null mean "no editor open". I could instead check `IsDisposed` wherever the field is read, but that check would have to go into every place the field is used, and each one could be missed. Clearing the field once, at the point where the box's life ends, keeps the existing null checks correct. I'll do this for all seven Sensor0 fields here and apply the same step to the sibling code: the Node01 DisplayMin, the Sensor2 Location, DisplayMax, DisplayMin, PermittedMax and PermittedMin, and the Sensor2 Percent, ADC, Coef and Voltage boxes. The existing comments that describe the old "field keeps the disposed reference" behaviour need rewriting to match.

Edge cases: the create methods still guard `Dispose` with a null check. After a commit the field will be null, so that guard simply skips, and a new box is built as before. The Sensor2 Location right-click cancel path also disposes the box and needs the same clearing, otherwise a cancel followed by a panel click would commit text the user threw away. I also need to check for any remaining path that disposes a box without going through a handler that clears the field. The Sensor2 Percent create comment suggests a panel click there may still leave a disposed reference. A double dispose stays harmless, but a stale reference on another path would bring back the same repeated commit.

A test should open an editor, type a value and commit it, then simulate a panel click. It should assert that the parameter and the label are unchanged and that no exception occurs. A second test should reopen the editor for the same field after a commit and after a right-click cancel, and confirm that a new box appears and commits normally.